Generating a ZUS ZLA document through the document editor workflow does not work. When the editor's Create action runs on a customer whose orders are configured as the document items, no usable XML reaches the order's document property. The expected result is a complete XML document that starts with an XML declaration and holds the person data taken from the customer, such as name and city. That data comes from the entity mappings in the document service configuration. This matters because the stored document has to be a well-formed file that can be sent on as is. A test should cover the whole path.

The XML writer in the text extensions is created with OmitXmlDeclaration set to false, CheckCharacters set to false, the caller's encoding, and ConformanceLevel.Fragment. Straight after that it calls WriteStartDocument. Those two settings conflict. A writer created for fragments refuses WriteStartDocument and throws. Fragment mode also does not emit an XML declaration, so the OmitXmlDeclaration = false setting never takes effect. Any gateway that builds its output through this writer, probably including the ZUS ZLA gateway, therefore fails before it writes a single element or produces output without the declaration. The ZLA payload is meant to be a standalone document, so both outcomes are wrong.

The fix that matches the writer's intent is to switch the conformance level to Document. The code already asks for a declaration and already calls WriteStartDocument. Document conformance is one setting where both behave as written. I could keep Fragment, drop WriteStartDocument and write the declaration by hand as a processing instruction. That works around the writer instead of describing what we produce. ConformanceLevel.Auto would also accept WriteStartDocument. I prefer Document because it makes the writer check that there is exactly one root element, which a ZLA document needs anyway.

That strictness is the edge case to check. With Document conformance, writing a second top-level element, or text outside the root, now throws where Fragment allowed it. Other callers of this writer still need a look to confirm they each write a single root. Any caller that builds partial snippets would need its own writer. The encoding passed in will probably now appear in the declaration, so consumers that compare output byte for byte may see a difference.

The test has to drive the real workflow, not call the writer directly. I load the default application definition and give it a fresh id. Then I add the properties the ZLA configuration maps onto. The customer gets a Since date, a Nip, and a Self text property that reuses the reference info of Order.Customer, so the customer can stand in for recipient, issuer, payer, authorized person and place of issue. The orders get Position, Since, Ref, Codes, Xml and XmlCopy. One EntityConfiguration maps FirstName to Name and LastName to City, and it is shared by every person role. The document queries Customer, and its items are Orders.

After I install the app, I store one customer and one of its orders, then run the DocumentEditor workflow with Action Create and the customer as the expression source. The test then reads the order's Xml string back from the data store. It should pin two things. The stored text starts with "<?xml", which shows the declaration is written. It also contains "<p2>Lima Labs</p2><p3>Lublin</p3>", which shows the person mapping reaches the output as adjacent elements. Together they show that the full document is produced and attached to the item.